In the risk-analysis evaluation dialogs, the Copia Tutto and Incolla Tutto buttons and the assisted-evaluation wizard's Avanti, Indietro, Salva and Azzera buttons each ask their modal form to close when clicked. A one-shot flag is then needed to stop that close. This is fragile: the wizard can close between steps, and a flag left raised (for example after answering No to a confirmation) swallows a later legitimate close. These buttons should simply never close the form. Only Annulla, Ok or the window button should. Copy and paste, stepping, saving and resetting must keep working as before.

Today every button on FrmValutazioneAssistita carries DialogResult.Cancel, and so do Copia Tutto and Incolla Tutto on FrmEditArValutazione, FrmEditFtValutazione and Copia Tutto on FrmShowArCommento. On a modal form each click therefore also requests a close. To undo that, each click handler first raises flagannullachiusuraform. The Closing handler then sets e.Cancel once and clears the flag. GestoreFineValutazione has to clear the flag again when the last wizard step closes the form for real.

The cause is the dialog result, not the work the handlers do. Patching the flag logic further would keep the same trap: every new button or new code path would have to remember to set the flag at exactly the right time. The btnSalva comment already admits one such path. If the user answers No, the flag stays set, and the next close (Annulla, Esc, the title bar) is silently refused once.

So I want these buttons to carry no dialog result at all. Then a click only runs its handler, and the setting of the flag in btnCopiaTutto_Click, btnIncollaTutto_Click, btnAvanti_Click, btnIndietro_Click, btnSalva_Click and btnAzzera_Click can go. The property itself is probably set in the designer files, so those need a look on each form, including FrmShowArCommento and FrmEditFtValutazione. I keep the Closing handlers and their flag check, because something else may still raise the flag. The wizard's comment about all closes going through Annulla suggests that, and I'd rather verify than drop it. I only rewrite the comments so they no longer describe the Cancel result. In the wizard, only Annulla should keep a dialog result.

There are edge cases to watch. The wizard's last Avanti still has to close the form through GestoreFineValutazione. Salva and Azzera, when confirmed, must still end the dialog, presumably by closing it themselves. When not confirmed, they must leave it open. Incolla Tutto shows a Yes/No question, and the form must stay open around it.

The tests should exercise this the way a user does. The existing ValutazioneAssistitaAvantiIndietro does all its clicks inside one callback, which hides a close between steps. I'll split it into separate Esegui calls and assert d.Visible together with the expected tab ("multipla", then "singola") after each step. The saved rows stay as before: the three counts of 2 and "Risultato: Conforme" in the summary.

I'll add one test that saves halfway and then resets. After answering Yes to "Confermare il salvataggio" and reopening the document, the comma RV111_1 should have araStato 2 and araRisultato 0. ArVAElementi should hold 1 row and ArVASequenza none. Pressing Azzera and confirming the "azzeramento" prompt should leave ArValutazioneAssistita, ArVAElementi, ArVARisposte and ArVASequenza all empty. Both actions must end the wizard so that the outer Premi completes.

A second test copies and pastes on FrmEditArValutazione with the dialog still open afterwards. The text includes a line starting with the clipboard's own tag "#DSVF3A" and an empty third field, so the round trip must restore all three texts exactly. Finally, Annulla must still close the form.